The constructor of FindImprovementsWindow lays out its settings rows using two local doubles, num5 and num6. They hold the left edge for the labels and checkbox and the left edge for the text boxes. The names say nothing, so anyone adjusting the layout has to trace back to LABEL_X_VALUE and CONTROLS_X_VALUE to learn which column a control is in. I want these locals to have names that say which column they stand for. The dialog must keep looking and behaving exactly as it does now.

The constructor sets CONTROLS_X_VALUE to 195. It then copies LABEL_X_VALUE into a local called num5 and CONTROLS_X_VALUE into a local called num6, and uses those two locals to place everything in the settings group. num5 is the left margin of the time limit checkbox and of the labels for max assignment changes, max improvements to return and hard constraint relaxation weight. num6 is the left margin of the four text boxes: TimeLimitBox, MaxChangesBox, MaxImprovementsBox and RelaxationWeightBox. num6 is also the base of each help icon's position, which adds TEXTBOX_WIDTH and TEXTBOX_HELPIMAGE_SEPERATION to it. The names num5 and num6 carry no meaning, and it is unclear why they are numbered that way. That is the whole problem: the code works, but it reads badly.

I will rename num5 to labelLeft and num6 to inputLeft. Those names match how the values are used, one as the left column for labels and the checkbox and the other as the left column for input boxes. They also fit with the nearby comments about labels sitting 2 lower than their boxes and help markers 1 lower. I considered dropping the locals and using LABEL_X_VALUE and CONTROLS_X_VALUE directly in each margin. That would also work, but it makes every line longer, and it removes the one spot where a future change could shift a column in this window alone. Keeping the locals with good names is the smaller and clearer step. I will leave the local width alone, since it already says what it holds.

Behaviour has to stay exactly the same. Each renamed local keeps its initializer, and every use is a one-for-one replacement. The vertical offsets do not change: top + 2 for labels, top for text boxes, top + 1 for help icons, and top advancing by GROUPBOX_ROW_HEIGHT per row. The help texts and event wiring do not change either, including TimeLimitCheckBox.CheckChanged being hooked to OnTimeLimitCheckChanged. The one real risk is a missed occurrence. After the rename, neither num5 nor num6 must appear anywhere in the constructor. That includes the rest of the constructor beyond the settings rows, which I still need to read, since the relaxation weight help text carries on further down. If I miss one, the build fails, so the compiler will catch it.

I must also make sure the new names do not clash with another local, parameter or member in this class or its base class. A field or property named labelLeft or inputLeft on the base window would be shadowed silently instead of causing an error. I still need to check the base class for that. Nothing outside the constructor can refer to these locals, so no other file needs to change.

There is no behaviour to test. The useful check is that the solution builds and the dialog lays out as before: labels and the checkbox in the left column, the four text boxes lined up at the control column, and each help icon just to the right of its box. If there is a layout or snapshot test for this dialog, it should pass unchanged. If there is none, the way to pin this down is a simple check of the Margin values on TimeLimitBox, MaxChangesBox, MaxImprovementsBox and RelaxationWeightBox against CONTROLS_X_VALUE, and of the labels against LABEL_X_VALUE.